The registration and sign-in callbacks in the register component use placeholder parameter names such as `s` and `arg3`. A reader cannot tell that `s` is the server message shown to the user, or that `arg3` is the registered user. The completion handler `UserRegistryV2Complete` and `ShowWhenPhoneNotSignup` expose the same vague `s` name. I want these parameters named for what they hold, so the flow is easier to follow and review. Behaviour must not change: the same messages, dialogs, database updates and wait-window timing as today.

Today the `DoRegisterV5` callback receives `(response, s, arg3)` and forwards `response.Code`, `s` and `arg3` to `UserRegistryV2Complete`. That method takes `(RegisterCode code, string s, User user)`. On success it saves the user, toasts `s` and starts the SMS wait window. For `UserExited` and `UserExitedWhenResend` it saves the user and shows `s` in a dialog. Any other code shows `s` in a plain dialog. The sign-in path does the same with `DoSignIn`'s `(code, s, arg3)` and `ShowWhenPhoneNotSignup(string s)`. In every case `s` is the user-facing message and `arg3` is the user. The names hide that, and the problem is purely one of readability.

I am renaming `s` to `message` everywhere it appears. In the register callback, `arg3` becomes `registeredUser`. In the sign-in lambda the third argument is never read, so I am using a discard `_` rather than inventing a name. `UserRegistryV2Complete` is `protected virtual`, so overrides may exist. A parameter rename does not break overriding in C#. However, a caller that passes the argument by name, `s:`, would stop compiling. I will search the project for named-argument uses of `s` on `UserRegistryV2Complete` and `ShowWhenPhoneNotSignup` before settling. Overrides keep compiling even if they keep the old name, though matching names would be tidier.

No logic moves. Branch conditions, `UpdateUserInDatabase` calls, `SetSharedTimeWaitSms` placement and toast durations all stay as they are. A test does not need new assertions. The existing expectations must still hold: a `Success` code toasts the message and starts the wait window, and the `UserExited` and `UserExitedWhenResend` codes show the message in a dialog. For sign-in, a not-registered code toasts the message and then calls `UserRegistry`.